Extruding a closed sketch with Mirror turned on does not give the solid users expect. With a distance of 5 and Mirror on, the result should be one closed block that runs 5 to each side of the sketch plane: 10 deep in total and centred on the rectangle as drawn. Today the mirrored result has the wrong depth or sits in the wrong place, so symmetric parts come out wrong.

In the extrude command mode, extrudeDistance is always distanceFromSketchPlaneToTop minus distanceFromSketchPlaneToBottom, and the later translation moves the base to the bottom height. When Mirror is on, that span probably already covers both sides of the plane. If the mirror is then also applied inside the extrude step (mirrorAppliedInExtrude), the reflection likely doubles the depth and moves the middle off the sketch plane. The cleanest fix is to pass only the one-sided distance to IwExtrudeSketchNMO in that case and let the mirror supply the other half. I'd rather not change the top and bottom heights instead, because the same values drive the translation that places the base. The path without Mirror must keep using top minus bottom. In the dynamic-preview method, GetBrepAfterMirrorAndFIlletInLocalSpace runs before the check for a missing sketch object. I'll move that call after the null check so no brep is built when the method is about to return null anyway.

The test extrudes the 10 by 20 rectangle sketch with DistanceUp 5 and Mirror on. It sets PostCreationOperation to NoOperations so no boolean with an existing part gets in the way, then accepts the command. It should check that the result is a manifold solid with volume 10*20*10. It should also check that the bounding-box middle matches the rectangle centre (5, 10, 0), mapped through the sketch's editing placement, to 6 decimal places. That confirms the block straddles the plane and does not just have the right size.